The card-loading test checks the copied pictures, the status message and the cleared participant box, but never checks the "Cards loading" indicator on the main window. A regression in that counter would go unnoticed. The test should confirm that the indicator rises while a card loads and returns to zero afterwards.

The test creates a MainWindow, selects radioButton24 and loads a card for participant 7 through LoadCard. Inside the using block it checks that three jpg files land under Pictures + "24/0007", that richTextBoxStatus reports "Participant 7 - all pictures loaded", and that textBoxParticipant is empty. Nothing looks at labelLoading. Its final text alone would not show that the counter went up during the load and came back down, so a second check at the end is not enough.

I plan to look up labelLoading with the existing Find helper before the load. I will hook its TextChanged event and record every text value in a list of strings, which needs System.Collections.Generic. Inside the using block I will assert that the sequence is exactly "Cards loading: 1" then "Cards loading: 0". Asserting the exact sequence also catches extra or repeated updates. That assumes TextChanged fires only when the text really changes, which still needs a look.